The fragments under CyvoVia.Interface.Fragments carry small bits of noise that compiler and IDE warnings keep flagging. There are casts of Activity to MainActivity where the called API only needs an Activity, a redundant self-assignment of timer.Interval, an awkward typed-null declaration for a bitmap, and elsewhere unused counters, a stray double semicolon and redundant casts. This clutter hides real warnings and ties fragments to the main activity for no reason. Clean it up without changing behaviour.

In the ambulance fragment, the branch that runs the first time the user applies a name filter sets the timer interval through a chained assignment, timer.Interval = timer.Interval = …. The outer assignment writes the same value again and does nothing. The marker code declares its bitmap as var bmp = (Bitmap)null, which is only a roundabout way to get a typed null. CmdFiltro_Click casts Activity to MainActivity before passing it to Utils.Interface.FragmentHandlers.EmpilharFragment. I plan to collapse the assignment to a single one and declare the bitmap as Bitmap bmp = null. I also plan to pass Activity directly.

Dropping the cast is only valid if EmpilharFragment accepts the base Activity type. The menu fragment's click handlers make the same call, so I'll check the helper's signature once before touching either file. If the signature holds, the cast adds nothing except a runtime InvalidCastException should the fragment ever sit in another host. With the cast gone from this file, the using for CyvoVia.Interface.Activities becomes unused and can go.

The same cleanup fits the related fragments. The menu fragment passes Activity to AnimationUtils.LoadAnimation and EmpilharFragment without the cast and drops the same using. The logout fragment truly needs a MainActivity local, so it keeps its cast and only loses the extra parentheses. The filter fragment drops its unused it counter and the double semicolon. It also loses the redundant (View) cast before reading cb.Tag. None of this changes behaviour, so no new test is needed. A build with fewer warnings and a quick manual pass through the filter and menu navigation should be enough.